The race scenes are only registered under their "Ipad" names, so when plateforme is 2 (the web player) the game asks for "gui_ingame 2" and "GUI_fin 2", and these are not found. Both variants should load the same HUD and results. The AI truck test also builds its own small track and truck by hand. That setup is far from the game's real track and opponent prefab, so the test should run on those instead. The small object-building helpers are copied into both the menu and race scene builders, and there should be only one copy.

RaceScenes.Register currently registers game_manager, "gui_ingame Ipad", the three tracks and "GUI_fin Ipad". Nothing answers to the "2" names. Plateforme 3, a phone or tablet, gets the "Ipad" scenes. Plateforme 2, the web player, probably asks for "gui_ingame 2" and "GUI_fin 2" and gets nothing. The HUD and results builders do not depend on the platform. So the simplest fix is to loop over the two suffixes, "Ipad" and "2", and register Hud and Results under both names. I will put a short comment in Register saying which plateforme loads which, and update the header comment to say "(or "2")".

The AI test in GameClassesTests builds its own straight line of waypoints, four trigger boxes, a skidmark track, and an AiTruck with "RL Collider" wheels. That checks a setup the game never uses. I want it to call RaceScenes.Track(1) and RaceScenes.Truck("iaTruck", true) and instantiate one truck per difficulty on start1, start2 and so on. For that, Track and Truck become public. The prefab's wheel colliders are named "wheel_RL Collider", so RearTorque has to look for that name. The trucks now start facing along their start rotation, so the velocity should be t.transform.forward times 145/3.6 rather than a fixed +z. I will also have the player brake (throttle -1) and then assert that Vehicle.throttle is still -1 afterwards. That shows the AI's pull does not depend on the player's input and does not overwrite the shared static.

Obj, Add and Tex are duplicated as private statics in MenuScenes and RaceScenes, alongside a UILabel Label helper in RaceScenes and a SpriteText Text helper in MenuScenes. Rather than make one class call into the other, I will move them into a small static Build class and bring it in with "using static Build" in both files. Tex gains optional width and height defaulting to 4, which covers the race scenes' Tex(name) calls and the menu's Tex(name, 1024, 768) and Tex("loadingMini", 480, 320) calls. Because the helpers live there, RaceScenes can drop its own copies, which would otherwise shadow the static import. Ground's return value is never used, so it can return void.

In the same pass, RaceCommands also switches to "using static Game" and calls Obj directly in place of its Find wrapper. I need to check that it does not end up with two Obj names in scope from Build and Game at once, since the builders and the commands are parts of the same partial class. I also need to check that the wall it assigns is a field that "hit off" can use to uncollide. MenuScenes now reads texts.xml without a File.Exists fallback. That is a behaviour change to keep in mind for environments without the file.

For tests, the rewritten AI test should pin down three things on the real track and prefab. First, in the start phase both difficulties have zero rear motor torque. Second, after that the harder truck has positive torque while the easier one still has zero. Third, the player's throttle stays at -1. A small check that both "gui_ingame 2" and "GUI_fin 2" load would cover the registration change.